The main frame's new-document scripts do nothing for most document types. The scripts are MainFrameCommands.CreateDeviceBlock, CreateFootPrint, CreateFrame, CreateLibrary, CreatePin, CreatePortPin, CreatePowerPin, CreateProjectWithSaveAs and CreateSymbol. Sending one of them through the main frame's command manager should open the matching editor or wizard, the way CreateGerber and the solid script already do. Today the command manager does not resolve these names, so those menu or script entries fail to create the document. Every new-document script should reach its command.

The command table in MainFrame is filled by Register(...) calls, and a few commands also get an explicit _commandTable.Add under a second name. GerberDocumentCommand is added as "CREATEGERBER", with a comment saying the new Gerber view's script names the command by its upper-cased name. InitializePcbSolidCommand is likewise added as "CREATESOLID". The other new-document commands (device block, footprint, frame wizard, library, pin, port pin, power pin, project, symbol) only go through Register. The scripts that MainFrameCommands.Create* produce probably use upper-cased script names that differ from whatever key Register picks. That would explain why Gerber needed its own alias, and it means the rest probably fail to dispatch in the same way.

I'll follow the existing Gerber and solid pattern: one alias per command, each added right after its Register call, so the table reads pairwise. I won't change how Register derives its key, since other callers may rely on the current keys. The names have to match the script strings exactly. The port-pin script maps to CreatePinDocumentCommand, not PinDocumentCommand. "CREATEPROJECTWITHSAVEAS" goes to CreateProjectCommand and "CREATEFOOTPRINT" to FootprintCommand. The Add calls would throw if an alias collided with a key Register already inserted, so I need to check that none do. I also need to confirm how the command table treats letter case in keys.

The test should build the frame with a faked document factory and dialog factory. It should send each script string with the "[MRU]" prefix and assert that Send returns true. It should then verify that each expected factory or dialog method runs exactly once, for example CreateDeviceBlockDocument, CreatePCBLibraryDocument, CreateSchematicFrameDialog and CreateLibraryDocument.